Saving a reference list fails when the list has no column names. The generated INSERT ends up with a stray ", " after RefListName in both the column list and the VALUES list, and SQLite rejects it. Saving an empty list should simply store the ID, version, column count and name. Separately, Update(RefListID, RefListVersion) does the reverse of what callers expect. It filters on version and overwrites the ID, so every list sharing that version gets renumbered. It should set the version of the one list whose ID is given.

Today the insert builds paramNames and varNames inside the loop and splices them into a fixed template that already has ", {0}" and ", {1}" after RefListName and @RefListName. When paramcount is 0 the join is empty, and the statement is left with a trailing comma in both lists, which is invalid SQL. I could special-case the empty list with a second template. A simpler way is to have each generated fragment carry its own leading comma ",RefListColNameN" and ",@RefListColNameN", drop the comma and space from the template, and concatenate the fragments instead of joining them. That yields nothing for zero names and the same column order as before for one or more. The parameters themselves stay bound by name.

The Update method's SQL has its roles swapped: "SET RefListID = @RefListID WHERE RefListVersion = @RefListVersion". The signature and the parameters it binds make clear the intent is to set RefListVersion where RefListID matches. I'll swap the columns and rewrite the summary, which currently documents the wrong behaviour as if intended. Callers that relied on the old mass-renumbering would be surprising, but I should grep for Update usages to confirm none expects it.

Tests should cover a save with an empty column-name array, which should insert a row with the name columns left null. A save with several names should populate them in order. Calling Update on one ID should change only that row's version and leave other rows sharing the old version untouched, with their IDs unchanged.